In the distribution grid, the footer total under the parcel-count column (NbreColis) does not add up the parcel counts. It sums a different field and shows three decimals. It should show the total number of parcels as a whole number, so users can trust it.

The colNbreColis column is bound to the NbreColis field. Its footer summary, though, is a Sum over "ReglementEspeces" with the format "{0:### ### ###.000}". That looks like a copy of a cash-payment column's summary that was never adapted. So the footer under the parcel-count column shows a cash total, or nothing useful if that field is not in the data source. The three-decimal format also makes no sense for a count. I'll point the summary's field name at "NbreColis" and use "{0:### ### ###}" so it prints an integer with digit grouping.

I'm keeping it as a column summary rather than moving it to a group or total summary elsewhere, since the rest of the column setup already follows this pattern. The other columns' summaries should probably get a quick look for the same copy slip, without changing them blindly. A check should confirm that the footer equals the sum of NbreColis across the visible rows and shows no decimal places.